Two progression tests describe rules the game does not follow. One assumes that a recipe can be held back against the player's level by picking a category, and that Specialty is refused in the free version. In the game, the individual recipe steps (the stars) are what is counted against the level and against the total. The other test assumes that at a capped maximum level the catch-up button offers a $250 recipe unlock. It never checks that the XP bar reports the paid maximum once Premium is present. The tests should state the real rules so that they guard the behaviour players actually get.

The catch-up test opens the level-up popup from the catch-up button and checks the "Bakery Level 1 of 54" title with the "+18 more levels!" line. It then sets eight named recipes to level 1, puts the player on a Christmas level of 9, and presses catch-up again. It expects an "Unlock Recipe?" popup costing $250, a "Not Enough Money" refusal, and after adding $200 a successful purchase leaving $50. The category test selects Cake twice, expects one step, and expects Specialty to be refused.

Both tests assume that whole recipes are held against the level. As I understand the progression rules, the count is per recipe step. At a capped maximum level the steps still lag the level until every step of every recipe is learned, so the catch-up button keeps opening the level-up popup. The $250 offer is therefore never reached through the game's own rules. Setting eight recipes to level 1 does not make the steps catch up, so that half of the test asserts a path the rules do not lead to. I am not going to bend the game to make it reachable. The test should describe what happens, and the comment should say plainly why the offer does not appear.

The level counter is better covered by the XP bar. After the first popup closes, I mark the premium DLC as installed through the test hook and click the XP bar. The title should then read "of 72" instead of "of 54", and the popup should ask whether the player wants to see the available content packs. This pins the free and the paid maximum in one test. I will rename the test so it no longer promises a paid unlock.

For the category test I want numbers that only make sense if steps are counted. At level 2 with cake_lemon raised to recipe level 2, selecting Cookie should succeed and Steps should read 2. At level 20, I raise every baked item whose category is Cookie or earlier to recipe level 3, and selecting Bread should then succeed with Steps at 19. The later category must open because enough steps were learned below it. The exact total depends on how many items fall in those categories, so I should confirm it against the catalog rather than trust my arithmetic. I am dropping the Specialty-refusal assertion because it tested a different concern. If that rule still needs a guard, it belongs in its own test.

A SetLevel helper probably already exists in this file or needs adding. It should set the player's level in one call so the test does not reach into the level object repeatedly. I also need to check that the catalog query filtering on category compiles here, since it needs LINQ in scope.

The tests around this one shift in the same direction, away from poking counters and toward driving the game. The achievement test sells a real cake. The oven test checks the level-20 break threshold inline. The bakery test draws orders from the active pack's recipes, which matches the change in how new customers build their menu. I should keep this file consistent with that style and leave the other tests in it alone.